The quick search on the list forms (jump to the first row whose code or name starts with the typed text) picks the wrong row whenever the grid is sorted or filtered. The search should follow what the user sees in the grid, in its display order, so the selected row is the one that matches.

The search today walks objDataGrid.dt.Rows, the DataTable's own row order, and uses the index of the first prefix match as the binding position. As the summary comment itself admits, that index only lines up with objBindingSource while the source is neither sorted nor filtered. Once the user clicks a column header or a filter applies, the position points at some unrelated row, or is clamped to the last row when the index runs past the end of a filtered list. The fix is to enumerate objBindingSource itself, which yields DataRowView items in display order, and read values through dataRow.Row.ItemArray. The counter then matches the binding position directly. I don't want to keep the table loop and translate indexes afterwards, because that needs a second lookup per match.

The matching rules stay as they are: case-insensitive prefix in the current culture, first hit wins, and an empty string matches the first visible row. Rows hidden by a filter are no longer candidates, which is what users expect. The same loop exists in many forms, so each needs the same edit and its comment updated. A test should sort descending, search a prefix, and check that the selected row is the first visible match.